Some local variable names in the dot behaviour code are confusing. The repulser effect spawner names its new effect transform `dot`, which reads like a dot. In the seeker steering code the signed heading angle is called `angle2`, which reads like a leftover. I want names that say what each value is, with gameplay left exactly as it is.

In the repulser routine, the branch that resets `_repulserEffectSpawnClock` instantiates `prefabList.repulserEffect` and keeps the result in a Transform named `dot`. It then scales that transform to 0.8 of the dot's own localScale. The object is an effect, not a dot. In the seeker steering code there is already a float `dot` holding the dot product of `velocNorm` and `targetVec`. Next to it is `det`, and `Mathf.Atan2(det, dot)` is stored in `angle2`. That value is the signed angle from the velocity to the target, and its sign decides whether the velocity is rotated by positive or negative `rotSpd`. I'll rename the transform to `effect` and the angle to `signedAngle`. I'll keep the float `dot`, because that name really is a dot product.

The renames stay local. I need to check that nothing else in those scopes uses the old names and that `effect` and `signedAngle` don't collide with anything already there. Behaviour must not change. The branch still tests `> 0`, and the rotation and scale values stay the same. The same kind of cleanup is going on in the player and level-spawn code, so I'll keep it to names only. The thing to confirm is that it compiles and that seekers still turn the same way.